After playing a level and returning to the map, handlers from the destroyed map objects are still attached to the game's static events, such as the event manager's and the level-reached updates. Those stale handlers can fire on dead objects and leak them. Leaving a map scene should leave none of its handlers behind.

In GSMap.OnDestroy, only the registered instance (the one where instance == this) removes OnEvent from Torrobex.Game.EventMgr.OnEvent. Nothing removes OnLevelReachedUpdate from FlightHelper.OnLevelReachedUpdate at all. The comment says only the registered instance unsubscribes, but every instance subscribes in Start. So a map instance that is not the registered one keeps a handler on the static event after it is destroyed. Narrowing the subscription in Start to the registered instance would be fragile. It is simpler to have every instance unsubscribe both handlers unconditionally, and keep the instance check only for clearing the static reference. Removing a handler that was never added is harmless.

The tutorial wait loop assumes TutorialMgr.Instance exists. During scene teardown or reload it may be null, so I guard it there. UIMap has a similar bug: its cleanup method is named Destroy, which Unity never calls, so it needs to become OnDestroy. UILevelSelect also needs to drop its FBHelper.OnUserLogin handler.

A test should go to a level, return to the map, and then check PlayerData.onChanged, EventMgr.OnEvent, MessageMgr's and FlightHelper's backing delegates. It should assert that no handler in their invocation lists targets a destroyed Unity object.